The months span typed into cmbMonths is saved, but on reload any value not in the list shows as "1". A typed span such as "4" is effectively lost, and resaving overwrites it. The form should show the typed span exactly as stored.

Today the load code sets cmbMonths.SelectedItem to the stored strmonths only when Items contains it, and otherwise to "1". Because cmbMonths is not a drop-down list, UpdateData can save any typed text. That text never matches an item, so it always reloads as "1". The cause is that the fallback treats two cases alike: a blank value and a real custom value.

I will keep the existing SelectedItem assignment so that list values and blanks behave as they do now. After it, when strmonths is non-empty and not in Items, I set cmbMonths.Text to strmonths. I don't change SelectedItem or clear the selection, because assigning Text on an editable combo is the natural way to show free text. The comment needs to change too. Tests should cover three cases: a stored list item selects that item, a blank value shows "1", and a stored "4" shows "4". A save-and-reload round trip should keep "4".